The Consumable Keys, Enable Mine Reset, Reset Day and Ore Veins Spawn Chance settings have no effect today. Opening a mine's door should use up one key when Consumable Keys is on. Veins should be generated on the first opening, and again after Reset Day days if reset is on. Other doors must not be touched.

The door handling I'm adding runs after every successful Door.Interact, for castle doors and any other door as well as for mine doors. So it needs a way to tell whether the door belongs to one of our mines. MineSetup already keeps the sixteen mine prefabs in private static fields: flint, copper, tin, coal, iron, silver, black metal and flametal, each in a 01 and a 02 variant. I'll expose them as an internal Mines array. A placed mine's root object is probably named after its prefab with "(Clone)" appended, so a StartsWith check against each prefab's name should work. I prefer that to hardcoding the name strings a second time in the reset code.

Mines is a property that builds a fresh array on each call, because the fields are only assigned in Init. A static readonly array would capture the nulls from before Init runs. Tests should check three things. The key is consumed only with Consumable Keys on. A non-mine door with the same key keeps it. Veins regenerate only once today minus the generated day reaches Reset Day.